The XY chart properties packet that a test visualization's chart gets from the host has no test of how it is built or copied, and the interfaces it exposes say almost nothing: the axis interface carries only its node index, and the curve interface carries nothing. I want a new packet to start with a drawn background. Curves inserted out of range should be handled predictably. A copy of the packet should own separate copies of its curves and axes with their names intact, so that editing a copy never changes the original chart.

The packet and curve are created by the host's component manager from type GUIDs. Today the property interfaces are nearly bare. IXYChartPropertiesAxis exposes only NodeIndex, and IXYChartPropertiesCurve exposes no members, so a caller holding the interfaces cannot name a curve, name an axis or copy either one. The axis packet's field initializers use EXYAxisPosition.Left and EXYAxisBackgroundType.Solid. I am moving these to Axis_Left and DrawBackground, probably to match the enum members the code actually has; that still needs checking against the enum definitions. A new packet's starting background also needs to be something other than the enum's zero value.

I am filling in the interfaces with the members the packet classes already carry, including a CloneInterface on the array descriptor, axis and curve. That lets the test and callers work through the interfaces rather than casting to concrete classes. I am putting the packet's non-zero starting background in one small internal defaults holder, set to DrawBackground, instead of scattering literals. The packet's own clone still goes through a cast to XYChartPropertiesPacket, so I keep that cast in the test.

The test creates the packet and a curve through the host. It names one curve "Speed", clones it and names the clone "Torque", then inserts them at 0 and at 7, which is past the end. It also inserts a third curve at -1 and an axis named "Y". It asserts that the background is DrawBackground and that the copy's curves are exactly Speed then Torque. That pins the append past the end and shows the negative index is ignored. I still need to check that InsertCurve really behaves that way. The test also asserts that the copy's first curve and first axis are distinct objects from the originals and that the axis keeps its name.